Two printed reports carry misleading headers. The "Seznam stížností" complaint list takes its subtitle from whatever the filter label on the form says, instead of naming the selected precinct (okrsek) and the date range the data actually covers. The "Seznam pro vybírání" collection list takes its title from the window caption, so it never says which month it is for. Both reports should state what they show: the precinct name, or nothing when all precincts are selected, plus the date range for complaints, and the month and year for the collection list.

Right now the complaints branch builds rptStiznosti from lblFiltr.Text. The data comes from SpPrintStiznostiSeznam using _Filtr.DatumOd, _Filtr.DatumDo and _Filtr.Okrsek, but the header is free text from the form label. It can drift from those filter values and does not present them in a clean form. The collection list passes Me.Text as its title, which is just the form caption. I already have the typed filter objects in these branches, so the clean fix is to build the header from them and not from UI text.

For complaints, I pass the precinct name as the constructor argument, looked up with Udaj(_Filtr.Okrsek, "NAZEV", "OKRSEK"). When Okrsek is 0, which presumably means every precinct, I pass an empty string. I also set DatumOd and DatumDo on the report. Those properties probably need to be added to rptStiznosti along with header fields that show them; I still need to check the report class. The filter dates are nullable, so I use GetValueOrDefault. An empty bound then becomes the default date, and the report probably has to suppress or handle that value and not print a meaningless date. For the collection list I keep lblFiltr.Text as the second argument and build the title as an interpolated string, formatting _Filtr.prvniho as "MMMM yyyy". That gives the Czech month name under the current culture.

A test should check three things: the precinct name appears when a precinct is chosen, the subtitle is blank when Okrsek is 0, and the dates shown match the filter. Missing dates deserve a separate check. The collection list title should read something like "Seznam pro vybírání" followed by the month and year of prvniho.